The hatch export code is hard to read and review. Locals are named `hat`, `pc`, `obj`, `k`, `dicobjid`, `cpicontainer` and `containerarrayandaswork`, and the counter used to number boundary objects is called `layercounter`, although it counts exported boundaries, not layers. There is also a redundant string cast and a redundant `DictionaryRecord` cast. Please clean up these names and casts so the code says what it does. The exported XML must stay exactly the same: container ids and names, boundary entity ids and property names must not change.

Today the export scans every `Hatch` in the working database. For each associative one it builds an `ExportableHatch` holding layer, pattern name, layer id, elevation and area, with area falling back when reading it throws. Later, per layer group, it creates a relation container and, for each hatch, a `CpiContainer` with id `DrawingName + "::hatch_" + handle` and name `"hatch." + handle`. It then adds one `CpiObject` per associated boundary object, whose id carries a running number and the boundary's handle. `SetExtendedDataProperties` walks the property sets on the hatch entity and adds one `C3DSolidProperties` entry per definition, named `<set definition name>_<property name>`.

Nothing here is broken, but the names get in the way. `hat` is just a truncation. `cpicontainer` is the per-hatch container, so I'll call it `hatchContainer`. `containerarrayandaswork` says nothing, and since it collects those per-hatch containers, `hatchContainers` fits. `layercounter` is actively misleading: the comment above it says it counts only boundary objects that were exported, and it feeds the `_Entity_<n>_` part of the id, so `boundaryCounter` is the honest name. In the property code, `dicobjid`, `pc` and `obj` become `propertySetId`, `propertySet` and `value`, and the outer catch's `k` becomes `ex`.

I'm limiting this to renames plus two cast removals and not restructuring anything. The point is that the output must be byte-for-byte identical, and a pure rename makes that easy to confirm. `"hatch." + ...ToString()` is already a string, so the `(string)` cast does nothing. `psd` is typed as `PropertySetDefinition`, and the code already casts it to `DictionaryRecord` only to read `Name`. That probably means the definition type derives from `DictionaryRecord` and exposes `Name` directly. I still need to confirm that it resolves to the same property, so the property names don't change.

Renaming `hat` to `hatch` needs care, because a later loop also declares `foreach (var hatch in hatchlayergroup.Hatches)`. C# rejects a local that reuses the name of one in an enclosing scope, so I have to check that the first scan loop and the later export loop are sibling scopes, not nested ones. The compiler will tell me immediately if they are not. I'm leaving `hatentity`, `psd`, `pd` and `nPropId` alone, as well as the inner `catch (Exception e)` with its empty body. Its behaviour of swallowing a failing boundary and moving on is documented and outside this cleanup.

Nothing outside these methods should need to change, since every renamed identifier is a local, a loop variable or a catch variable. The parameter names of `SetExtendedDataProperties` stay as they are, so callers using named arguments are unaffected. The id strings, including the spacing quirk in `"_"+ startId...`, keep the same pieces in the same order.

A test should pin down the exported shape for a drawing with a few associative hatches on more than one layer, each with several boundaries and at least one property set. It should check that hatch container ids and names, boundary object ids with their consecutive `_Entity_<n>_` numbering, and property names and values match what the export produced before. A property with a null value should still yield an empty-string entry. A boundary that fails to export should still be skipped without using up a number.